The gacha theme selection panel is hard to read. Its local variables have meaningless names. Every cast list part is called gUIListPartsGachaMain. The slot count used for the carousel radius is num3, the counter of built parts is num5, and the freshly built game object is gameObject. This makes the selection, highlighting and build code harder to follow and review than it should be. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: selection, grey-out of closed gachas, scaling, radius and part naming are all untouched.

The panel already works. GetSelectedData and GetSelectedParts cast the entry of partObjs at the selected index to GUIListPartsGachaMain and return it or its GData. The highlight loop walks every part. For the selected one it sets vTmp from objScaleS and applies onColor, or ofColor when GData.GachaOpen is 0. Every other part gets ofColor and its own scale. The build routine clamps the count used for GetRadius to at least 3. It then creates one part per entry in datas, names it "GACHA_THEME_ID_" plus the theme id, assigns GData when the component exists, and bumps a counter.

The problem is purely readability. The local name gUIListPartsGachaMain appears in every method and is just the type name with a lowercase prefix. num3 and num5 carry no meaning at all. gameObject also shadows the inherited Unity property of the same name on the component. That is legal for a local, but it invites confusion about whether the panel's own object or the new part is being renamed.

I'll use short names that describe the role. The cast list entry becomes part everywhere, which is short and unambiguous inside these small scopes. num3 becomes slotCount, because it really is the number of arc slots the radius is computed for, which is not always datas.Count. num5 becomes builtCount. gameObject becomes partObject, which removes the shadowing. I considered more elaborate names like selectedPart inside the loop. But in the loop the same variable holds both selected and unselected parts, so a neutral name fits better. Using one name, part, in every method also keeps the file consistent.

The edge cases are about not altering semantics while renaming. The clamp must still use slotCount < 3 and set it to 3. GetRadius must receive the clamped value, not datas.Count. VRotCtr still derives from the radius minus 10 on z. The null check on the component must stay before the GData assignment, and the counter increment stays outside that check, so it still counts built objects rather than populated ones. In the highlight loop, each reference must switch to part, including ChangeSpriteScale in both branches, or the code won't compile. The rename of partObject must cover both the AddBuidPart assignment and the name assignment. Otherwise the name would go onto the panel's own gameObject, which would still compile silently and is the one real trap here. I leave the misspelled AddBuidPart alone since it is declared elsewhere.

Nothing outside this file should need to change, because these are all method locals. builtCount is probably read later in the same build routine beyond what I'm editing, so I need to check the rest of that method for any remaining num5 uses and rename them too. The same goes for any later num3 reference.

For verification, a compile is the main gate. A test or manual check should confirm a few things. Parts are still named by theme id on their own objects, not on the panel. The radius for one or two themes matches the three-slot value. A closed gacha stays grey when selected while an open one turns onColor. GetSelectedData returns the GData of the part at the selected index.